The teach-in UI tests leave state behind. When a teach-in test fails or times out, its teach-in window stays open. A leftover window can stop the session from logging out, and a later test can mistake it for its own new teach-in window. Each test should clean up its teach-in window, and a new teach-in should not begin until the previous window is gone. Otherwise one failure spreads into unrelated tests.

Both teach-in tests have finally blocks that call ResetPump4, and the second one also restores Device.Plant.TeachInTimeoutMs and clicks ubDeActivate on the briefing. Neither block closes a teach-in window that is still open. If an assertion throws partway through, the window stays open. The comment I am adding says that a running teach-in keeps the session from logging out. The helper that starts a teach-in searches the shell for the planned tree node and opens it. The code that later looks for the teach-in window would then find the old one. So in both finally blocks, before ResetPump4, I check _shell.Ui(TeachInWindow) and, if it is not null, click its ubCancel. In the start helper, I first wait until TeachInWindow() returns null.

That wait runs its condition through WaitFor, and the condition probably calls back into the UI. The shell's Ui method decides whether to marshal by checking Shell.InvokeRequired. I am changing it to compare against the recorded _uiThread, so a call that is already on the UI thread runs directly. A test should check two things: a teach-in aborted mid-test is cancelled, so the next test opens a fresh window, and the session still logs out afterwards.